The channel menu's settings actions do not open the right dialogs. Plain channel settings go out with an implicit default type instead of an explicit one, and the events settings action asks for snapshots. Each of the six menu actions should open its own matching settings page.

Today the merged openSettings stream builds an InfoSettingsRequest for each menu command. OpenInfoCommand relies on the request's default settings type, and ObserveEventsSettings sends SettingsType.Snapshots. The handler that receives these requests switches on SettingsType. It is being moved to the names Info, Calibration, Heatmap, AnalyticsProfiles, Recording and Events, so there is no case for Snapshots, and an events request would probably fall through and open nothing. The default type may also not be Info, and depending on it hides the intent.

I will pass SettingsType.Info explicitly for the info command and SettingsType.Events for the events command, and update the comment to match. That way each of the six menu actions has an explicit type matching a case in the handler. Other callers that use the old enum names, such as the notification view models that request channel settings, need the same renaming. A test should check that each command emits a request with the expected SettingsType and the originating id.